Many ability scripts still wrap `Instantiate` calls in `(GameObject)` or `as GameObject` casts, including the Plop shot and muzzle effects in `MA_Shoot_Plop`. These casts clutter the code and hide the real return type. The wanted outcome is cast-free spawning with unchanged behavior across the affected abilities.

In `MA_Shoot_Plop`, the shot prefab is loaded once from Resources and then instantiated with an `as GameObject` at the end. The optional muzzle effect is instantiated behind a `(GameObject)` prefix cast. When the argument is already typed as `GameObject`, Unity's generic `Instantiate` overload returns `GameObject` directly, so both casts do nothing. The `as` form is also misleading: it suggests the result could silently be null, when the type is fixed at compile time. I still need to confirm that `myEyeLaserEffectGameObject` and `muzzleEffectGameObject` are declared as `GameObject`. If either is typed as plain `Object`, dropping the cast would stop the assignment to `effect` from compiling.

I am keeping the `Resources.Load` cast as it is, to keep this cleanup limited to `Instantiate` call sites. The same edit applies to the other abilities that spawn particles, such as the TrashBot helpers, Drain, Thunderclap and LaserBarrage, so the codebase reads consistently. The check is that the project compiles and that the Plop bolt still spawns under BattleBox. The muzzle effect should still attach its `FollowTransform` to `myEye`.